Converting a float or double result into a COBOL field longer than the value's in-memory image does not work. A 4-byte float into a 5-to-8-byte field, or anything into a field over 8 bytes, reads past the image instead of filling the field. The field should get the image in machine byte order followed by zeros, so floating results can go into wider fields.

ConvR4ToCobol takes BitConverter.GetBytes(ans), which is always 4 bytes (indexes 0 to 3). It then switches on OPD1_L: lengths 1 to 8 are copied one byte at a time and any other length goes to Buffer.BlockCopy. The per-byte cases for lengths above 4 probably index bans past 3. BlockCopy with a count longer than the source would fail too, so a wider target never gets a result. ConvR8ToCobol has the same shape with an 8-byte image. Its cases 1 to 8 are covered, but its BlockCopy path for longer fields has the same overrun.

I could special-case each length, or clamp the copy and zero the remainder separately. The simpler fix keeps the switch untouched. I allocate bans as a zero-filled array of Math.Max(8, OPD1_L) bytes and copy the GetBytes image to its start. Every per-byte case and the BlockCopy then read real bytes, and bytes past the image come out as zeros. The minimum of 8 covers the fixed cases, and OPD1_L covers the BlockCopy path. Lengths up to the image size behave exactly as before. The doc comments and the inline comment about "indexes 0 to 3" need updating to describe the zero fill.

The test should write 1.5f into 6 bytes of a 10-byte buffer and expect the float image followed by zeros. It should also write 1.5 as a double into 10 bytes and expect the 8-byte image plus two zero bytes, which exercises the BlockCopy path.